The command-priority image list no longer compiles against the updated ALROREN.Database library. GetCommandPrioIcon no longer returns something that can be assigned to an Image, and the OdbCommandPrioSymbol member for unit protection has a new name. The list should build again and keep the same icons in the same order, since callers index into it by priority.

The loop fills the image list with the icons for priorities 1 through 16 by assigning each GetCommandPrioIcon result to an Image local. After that it appends the symbolic icons: LifeSafety, UnitProtection, Manual and Schedule. The library's return type probably changed to an icon type that offers ToBitmap, so the Image local no longer type-checks. The enum member UnitProtection is now UnitProtect, much as BACnetPeriodType.Reference elsewhere becomes CalendarReference.

The smallest fix is to call ToBitmap() on the loop result and keep the Image local. The alternative would be to retype the local, but keeping it leaves the loop body otherwise as it reads today. The four later calls pass the return value straight to imageList.Images.Add, and that collection probably accepts an icon directly, so I leave those calls alone. I still need to build to confirm that. The symbol reference changes to UnitProtect. The insertion order must stay the same: sixteen numbered icons, then LifeSafety, unit protection, Manual and Schedule. A test should pin down the image count and check that the index for each priority still maps to the right icon.